Weekly time conditions in quota alerts show the wrong day in their summary text. They list whatever is stored in the condition's Days collection, which may be empty or not match the configured weekday. Weekly conditions should show the single weekday the schedule actually fires on, followed by the time, so users can trust the alert summary.

The summary formatter switches on TimeConditionType. Days and Weekly currently share one branch. That branch joins the abbreviated names of cond.Days and appends time.ToShortTimeString(). For a weekly condition, the weekday is probably carried by the time value itself, not by the Days list. So the text comes out empty, stale, or misleading. I want to check how Weekly conditions are built and evaluated elsewhere to confirm that time holds the intended day. The fix gives Weekly its own case that uses GetAbbreviatedDayName(time.DayOfWeek) from the current culture, then the short time.

I am not filling cond.Days for weekly entries when they are created. That would touch persistence and evaluation, while the problem is only in display. The Days, TimeSpan and DayOfMonth branches stay the same. A test should build a Weekly condition whose time falls on a known weekday and whose Days is empty or different. It should then assert the output contains that weekday's abbreviated name under a fixed culture. It should also confirm that Days output is unchanged.